The launch-time auto-filler puts child objects into every empty GameObject, Transform or component field that the inspector shows, and it does the same for empty arrays of them. Fields declared as a generic List of those types are skipped. They stay empty, so scripts that expect a populated List fail or behave oddly at startup. Empty List fields should be filled the same way arrays are, and non-empty ones left alone.

Right now Fill goes over the fields picked by the enumerator near the bottom. That selector takes the element type only from arrays and otherwise uses the field type itself. A List<Transform> field therefore reaches the GameObject, Transform and Component checks as a List, fails every one of them, and is never returned. Fill also has only an array branch, so it has nothing to do with a List even if one got through. I'll add a small IsList helper that checks for a generic type whose definition is List<>. The selector will use it to take the element from the generic argument, and Fill gets a matching branch. I'm checking the exact List<> definition and not IList or IEnumerable because List is the generic collection Unity serializes, and Activator.CreateInstance needs a concrete type with no constructor arguments.

The new branch reads the current value as a non-generic IList. If that value is non-null and has entries, I skip the field so inspector-assigned contents survive. Otherwise I build a fresh list and add LIST_LENGTH children named after the field plus an index, made by Make with the element type, then write the list back. A test should check three things. An empty List<Transform> field and a null one both end up with LIST_LENGTH children. A List that already has entries is left untouched. Array handling behaves as it did before.